The QBasic-to-intermediate-code translator mishandles three cases. A top-level CONST never appears in the generated .ic file, so main and any SUB that uses it refer to an undeclared name. It should be declared once, before the first function. A one-line IF such as "IF a > 1 THEN PRINT a" makes the statement on the next line disappear from the output. PRINT of an undefined variable should report "x变量不存在" cleanly instead of breaking the output step. Ordinary programs with constants and short IFs need to translate into correct C-like code.

The parse loop walks m_Codes with int_line and hands each line to ConversionCode. The writer emits the two #define lines and then, for each CLSFunction in Subs, its signature, an inline loop declaring fun.Various, and its statements. Nothing writes GloblVars at all. Top-level constants are probably collected into that list by the CONST handling, which I still need to check. Either way they never reach the file, so "CONST k = 2" at top level leaves k undeclared in main and in every SUB. The parse setup also resets _Subs but not _GloblVars, so the list needs a fresh instance each time parsing starts.

The fix for globals is to write GloblVars once, after the #defines and before the first function. Emitting them inside main would be wrong, because SUBs reference the same name. The declaration logic is already in the per-function loop: type keyword, name, "[]" for strings, the initialised form for constants, and the ReStr note for Char. Copying it for globals would leave two versions to maintain, so I am moving it into a helper, WriteVarious, that takes an ArrayList and the StreamWriter. Both the global list and each fun.Various go through it. Local output stays the same, and a Char global is reported the same way a Char local is.

The one-line IF has two faults. The text after "then" starts with a space and is passed to ConversionCode as is. Its keyword checks probably expect the statement to start at the keyword, so I trim it first. The bigger fault is that ConversionCode steps int_line past the current line as a side effect. Here it is called for a fragment of the IF line, and the outer increment then runs as well, so the following line is skipped. One alternative is a version of ConversionCode that does not advance the counter, but that would touch every statement kind. Decrementing int_line right after the nested call is local and matches what the counter means. I must put the decrement after the call and before the branch is attached, and leave the block-IF path alone.

For PRINT of a name that is neither an argument nor a variable, objPrintState.Expression is never assigned. Writing the file would then hit an unset expression. I am setting Expression to "" before the lookup, so an unknown name leaves it empty. The "x变量不存在" message goes into ReStr and the .ic write still completes.

Edge cases include an empty GloblVars, which should write nothing so programs without constants keep exactly their old output. A string constant at top level should come out as char k[]="...". A one-line IF as the last line must not loop or read past the end after the step back, and an IF followed by ELSEIF/ELSE blocks must still take the multi-line path.

The tests should pin down the full translation of a program that mixes every statement kind, including a one-line IF followed by more statements, with exact expected text. They should cover a top-level CONST appearing once as "int k =2;" before "void main()", with a SUB that uses it. Each error case should assert the exact ReStr message, including an undefined variable in PRINT, and that RePath stays null.